The Open Project list and the event-file dropdowns are filled from the folder and file objects' ToString output, which is not guaranteed to be just the name and can be a full path. They should show plain project names and CSV file names, so that selecting by name works.

Today frmOpenProject fills cboProjectName and the projects list from each DirectoryInfo with dri.ToString. When a project opens, locally or through the other branch, it inserts each CSV into Form1.cboEventFiles at index 1 using fi.ToString. ToString on these objects returns whatever path string the object was built with. Depending on the runtime, that is probably the full path and not the bare name. Code that matches on names then breaks, for example setting SelectedItem to "Alpha" or "00000400.csv". Name is defined as the last path segment, so I use dri.Name and fi.Name and leave the insert-at-1 ordering and the blank entry at index 0 alone.

The same ToString pattern fills event files in frmFTP and in frmFollower's own cboEventFiles, so those need the same fix to keep every list consistent. Any code that later joins a folder path with the selected text probably assumes a bare name, but it still needs a look. A test should open a project through the search box and check that the items are exactly "", "00000000.csv" and "00000400.csv", and that choosing a file by name loads its events.